When exporting or copying a quote fails, the error handling in the background worker runs off the UI thread. It re-enables the Export or Copy Quote button and shows the error message box from the wrong thread. This can throw cross-thread exceptions or behave unpredictably, so the user may never see the error or get a usable button back. Failures should report cleanly and restore the button.

The catch blocks in the export worker and the copy-quote worker run on the background thread, as the existing comment in the export handler says. There they call GetMainFormControlSet, ControlEnabled to turn BarExport or BarCopyQuote back on, and ErrorMessageBox, all of which touch WinForms controls. Touching controls off the UI thread is the cause. With a debugger attached it usually raises an InvalidOperationException from inside the catch, so that exception escapes, and without one it can corrupt state or hang. I'll marshal the whole body of each catch onto the UI thread with this.Invoke and a MethodInvoker delegate. I'll also update the comment to say the calls are passed to the UI thread.

I'm choosing Invoke over BeginInvoke so the worker waits until the message box is dismissed. That keeps the order the same as before. The delegate captures err, which is fine. One edge case is the form being disposed before the failure. Invoke would then throw, and I should probably check that. The other worker callbacks, such as ProgressChanged and RunWorkerCompleted, already run on the UI thread through BackgroundWorker, so they likely need no change. A test should force an exception in each DoWork path and check that no cross-thread exception occurs, the button is re-enabled, and the error dialog appears.